The generated IFC instance classes reach two Java-runtime members through opaque hash-like names. One is the Throwable helper called before "Unknown inverse attribute" RuntimeExceptions are thrown. The other is the field on the Cloneable wrapper struct. Nobody reading or maintaining these classes can tell what these members are for. They should carry readable, descriptive names in every class that uses them.

Each Instance class does two things through these names. When an inverse-attribute lookup or setter gets an unknown name, it builds the message "Unknown inverse attribute: " plus the name, calls Throwable.__n350b49d78442d68bfb57f494(), and throws a RuntimeException. Its implicit conversion to java.lang.Cloneable stores the instance in the struct field __n419d09ce27d40ccf8a2fb2a7. Neither name says what it does. The call made just before constructing the exception probably keeps the stack trace from being filled in, so I'm naming it __suppressFillInStackTrace. The struct field simply holds the wrapped reference, so I'm naming it __ref.

Only the names change. The call order, message text and exception type all stay the same. The declarations on Throwable and Cloneable have to be renamed too. So does every generated class that uses them, and there are many beyond this file. The build is the main check, because any missed reference fails to compile. A test should confirm that an unknown attribute name still throws a RuntimeException with the same message. It should also confirm that converting an Instance to Cloneable still carries the same object.